When a layer is coloured by value with an odd number of steps, as with four palette ranges, the form puts the typed medium value at the wrong range boundary. For example, with limits of 1000, 1500 and 2000, the medium does not survive a redraw as the middle limit, and objects can get the wrong palette colour. The range values the form builds need to agree with where the medium limit is expected to sit. That way the typed medium stays the medium, and each object is recoloured by the range its value falls in.

In the range-building code, the medium's position is taken as Fix((TotalRangos - 1) / 2), which truncates. This happens in six places. Case 0 and Case 1 use it to split the step count between the max–medium and medium–min segments. The loop uses it to decide which indices climb from the minimum through anch(1)/bajo(1) and which climb from the medium through anch(0)/bajo(0). With four ranges, tDes is 3 and Fix gives 1, so Rangos(1) ends up holding the medium. The medium apparently belongs at index 2, which is tDes / 2 rounded half to even. My guess is that the rest of the form uses that rounding when it reads back the middle limit or picks brushes, so the two disagree and the typed medium gets overwritten. I still need to check that reading-back code to confirm.

The fix is to use CInt instead of Fix in all six places. CInt on a Double rounds half to even, so 1.5 becomes 2 and 3.5 becomes 4, while 4.5 stays 4 and 0.5 stays 0. That detail matters. Math.Ceiling or away-from-zero rounding would turn 4.5 into 5 and break the existing comment, under which 9 steps give 5 above the medium and 4 below. With CInt, 9 − 4 still leaves 5 above. The 11-range comment also still holds, because 10 / 2 is exactly 5. I'll reword the Case 0 comment to say the index is rounded half to even.

The step counts in Case 0 and Case 1 and the index test in the loop must change together. If only one changes, anch would be computed for a different number of steps than the loop applies, and the top range would no longer land on the maximum. The outcome only differs when tDes is 3, 7, 11 and so on, meaning four, eight or twelve ranges. Two ranges give index 0 under both forms. Even tDes values are unaffected. Whatever assigns object colours probably also needs the palette tied back to its layer. That lives elsewhere and needs its own look.

A test should load a layer, colour it by a numeric field, and set four ranges with max 2000, medium 1500 and min 1000, with all three range checkboxes ticked. After a redraw, it should assert that the medium box still reads 1500 and that an object is painted with the expected palette brush. A regression check that six ranges still end on the typed maximum would also help.